Several entries in the BrainJump book list pair titles with the wrong author. Titles that contain a comma are split in two, so half the title ends up as the author, as with "Julie", "Cry", "So Long", "How Late it Was" and "Moby-Dick". Lolita's subtitle stands in for Nabokov, and "The Mighty Walzer" has its author's first name stuck to the title. Some author names are misspelled (Coeztee, Collette, Neil Stephenson) or written differently across entries (Herman/Hermann Hesse). Players get wrong or inconsistent answers. Every pair should read as the correct title and its correct author.

The book data here is a long list of two-string initializer entries inside the BrainJump namespace, each pairing a title with an author. Most entries are right, but some are broken in ways a player would notice at once. The worst are titles that contain a comma. "Julie, ou la Nouvelle Heloise", "Cry, the Beloved Country", "So Long, See You Tomorrow", "How Late it Was, How Late" and "Moby-Dick or, The Whale" are each split at the comma, so the second half of the title sits in the author slot and the real author is missing. "Lolita" has its subtitle "or the Confessions of a White Widowed Male" as its author. "The Mighty Walzer" is split in the wrong place, with "Howard" glued onto the title and only "Jacobson" left as the author.

For each of these I rebuild the whole title as the first string and put the real author second: Rousseau, Paton, William Maxwell, James Kelman, Herman Melville, Vladimir Nabokov and Howard Jacobson. I keep the comma inside the title string rather than dropping it or shortening the title, because the comma is part of the real title and the quoted string holds it without trouble. These entries are probably keyed on the title. Turning "Cry" or "So Long" into the full title changes that key, so I still need to check that no full title now appears twice in the same collection. If the collection is a dictionary, a duplicate key would only fail when it is built at runtime.

The second group is spelling mistakes in author names: "Dorothy Le Sayers", "Sidonie-Gabrielle Collette", "JM Coeztee", "Theodor Dreiser", "Eric Segal" and "Neil Stephenson". Each becomes the standard spelling. In several cases the same file already uses that spelling for another book by the same author, such as Sayers on "Whose Body?", Colette on "Claudine a l'ecole" and Coetzee on "Disgrace".

The third group is consistency rather than plain error. Hesse appears both as "Herman" and "Hermann", so I use "Hermann Hesse" everywhere, which matches "Narziss and Goldmund". "Iain M Banks" and "Frank L Herbert" are not wrong as such, but other entries use the plain forms, and "The Wasp Factory" already has "Iain Banks". If the game compares author strings or groups books by author, which it probably does, two spellings of one person count as two different people. One canonical form per person is the simpler rule. A separate alias table would be too much for a static list.

The song data elsewhere in the project gets the same kind of cleanup, such as swapped artist and song pairs and "Lady GaGa" becoming "Lady Gaga". So this fits a wider pass over the quiz content and does not need any code changes. Nothing that reads the list should need to change, because the entries keep the same two-string shape. It is still worth checking any code that looks books up by the old broken keys, such as "Cry", though that seems unlikely.

A test should pin down a few of these pairs directly. "Julie, ou la Nouvelle Heloise" should map to "Jean-Jacques Rousseau", "Cry, the Beloved Country" to "Alan Paton", and "Lolita" to "Vladimir Nabokov". It should also check that every Hesse entry uses "Hermann Hesse" and that building the collection does not throw on duplicate titles. A cheap general check is to flag any author value that starts with a lowercase word or matches the tail of a known title. That would have caught "ou la Nouvelle Heloise" and "the Beloved Country".